The timer method that watches the RabbitMQ connection has a meaningless name, RunTimer3. It says nothing about its job, which is to periodically re-check and re-establish the connection. Readers of Initialization and its doc comment have to dig into the body to understand it. The method should get a name that states its purpose. The field declaration should also stop spelling out a namespace that is already imported. Behaviour must not change.

RunTimer3 enables the shared static timer and sets its interval to 600000 ms, which is ten minutes. It then removes HeaderRabbitConnection from Elapsed before adding it back, so calling the method twice still leaves only one subscription. Initialization calls it after wiring the CallbackException handler that rebuilds _consumerChannel. The doc comment on Initialization refers to RunTimer3 by name, and the comment inside the method about repeated runs does too. The "3" suffix carries no meaning, and the method's real role is reconnecting to RabbitMQ on a timer, so I'm renaming it RunReconnectTimer. I considered tying the name to HeaderRabbitConnection, but the method's job is scheduling the reconnect, so the name should say that.

The method is public static, so I need to search the solution for any other callers of RunTimer3 before renaming. The file's own references have to change as well: the call in Initialization, the comment on Initialization, and the comment inside the method. While I'm here, I'll shorten "new System.Timers.Timer()" to "new Timer()", which matches the field's declared type. That only compiles cleanly if Timer resolves unambiguously to System.Timers.Timer, which is probably true since the field type already uses the short name. Nothing about the timer's behaviour changes. A test only needs to confirm that calling the method twice leaves a single Elapsed handler and an interval of 600000.